The overtime final approval has nothing to check a request against: the workflow's employee data cannot say when an employee actually clocked in and out on a day, how long they worked, what shift they are on, or how much overtime falls after that shift. Approvers need that per employee and day, for one employee or a batch, read from the payroll's raw punches and the ERP's shift definitions, covering fixed and flexible shifts. Callers resolving an employee by user type where no particular user is involved also need a simpler form of that lookup.

Today the employee repository resolves employee codes, cost centres, basic salary and the employee behind a user type, the last one through a Dapper query when a client connection string is given. Nothing in it touches attendance. The overtime final approval needs the day's actual check-in and check-out and the overtime after the shift, and the shift itself is an ERP table (ShiftsTypes) that the workflow context has no entity for yet. So I need a ShiftsType entity, an EmployeeOverTimeAttandace model to carry the result, and new members on the repository interface.

The punches live in TimeCheckInOutPureData in the payroll database, so I read them with DapperDataLayer against ConnectionManager.PayrollConnectionString, as the existing client lookup does with raw SQL, rather than mapping that table into the workflow context. One query covers all requested employees (IN @employeeCodes) for the date, skips rows marked Ignored, and orders by MyTime. The first "I" punch is the check-in and the last "O" punch the check-out. Shift codes come from _context.Employees, with a null ShiftCode taken as 0, and the shifts from _context.Set<ShiftsType>(). I still need to check that ShiftsType is configured in WorkflowContext with ShiftCode as its key and the right table name, or the Set call will fail at runtime.

I build the batch version first and have the single-employee version wrap it and take First(), because approval screens probably decide many requests at once and one query per employee would be wasteful. The loop runs over employeeCodes.Distinct() and adds one entry per code, so asking for a single code always returns exactly that employee. startPeriodTransaction is accepted to match the expected signature, but a day's punches do not depend on the payroll period, so I leave it unused and say so in the comment rather than invent a filter.

The overtime rules follow the shift type. For a fixed shift (ShiftTimeTypeCode 1) I expose ShiftTimeFrom and ShiftTimeTo; overtime runs from the shift end to the check-out, and its minutes are clamped at 0 with Math.Max. For a flexible shift (type 2) the times are left null, overtime runs from the check-in, and its minutes are the minutes worked beyond WorkingHours times 60, again clamped at 0. Times are parsed with TimeSpan.TryParse and written back as "hh:mm", so an unparsable value behaves like a missing one.

The edge cases to get right: with no check-in or no check-out, WorkMinutes is 0 and both ends of the overtime window are empty strings. An employee with no shift gets ShiftCode 0, and one whose shift code matches no row keeps that code; either gets a WorkingHours of 0 and no overtime minutes. A fixed shift whose end time does not parse also produces no overtime. Punches that cross midnight deserve a later look, since the check-out is compared with the check-in as a plain time of day.

I also add the two-argument GetEmployeeType that passes 0 as the user, matching the overload the app service base gains for user types that name no particular user. Tests should pin down the first-in and last-out choice when there are several punches, that ignored punches are excluded, fixed-shift overtime measured from the shift end and clamped at 0, flexible-shift overtime as minutes beyond the shift's hours, empty results when a check-in or check-out is missing, and one entry per distinct employee code in the batch.